Loading a serialized object from a stream can hand back a half-filled object when its deserialization reports failure without throwing, for example on a truncated or corrupt file. Callers can't tell this apart from a good load. A stream that doesn't deserialize fully should yield no object, the same as an exception does.

The two generic loaders in this file create obj, wrap the stream in a BinaryReader (one of them copies it into a MemoryStream first), call obj.Deserialize(br), and return obj. They return default(T) only when an exception is caught. Deserialize returns a bool, and those implementations probably catch their own read errors and return false. That value is thrown away, so a partial object goes back to the caller as if it were valid. I'll check the result and set obj to default(T) on false. That way both paths end the same as the catch branch, and callers keep their existing null check.

This only works if the composite types report failures from their children. In sponsor lists, team results, members and team lists, the nested Deserialize result is currently ignored, so those loops need to return false as well. In the memory-stream path, the readers are still disposed before returning. A test should feed a truncated stream, for example one that ends mid-list, to both loaders and expect default(T). An intact stream should still round-trip.